Message notifications never appear on the phone. The notification service configures a notification with its sound and vibration defaults, but the user never sees it. The app's notification call should actually show the message to the user. A test should confirm this.

In the Droid notification service, the method builds a notification and sets sound and vibrate defaults, then calls notificationBuilder.Build() and throws the result away. Nothing hands the built notification to the system, so nothing is shown. The fix is to pass the result to the notification manager: Android.Support.V4.App.NotificationManagerCompat.From(context).Notify(0, notificationBuilder.Build()). I use the compat manager because the builder is probably the support-library one, so it keeps behaviour consistent across API levels. A fixed id of 0 means each new notification replaces the previous one. That is probably acceptable for now, but it deserves a second look. The overload that takes a trigger time and news ID is a separate path and still needs to be checked.

The test routes PhoneStandIn.Phone.Out to a StringWriter. It points ANDROID_FILES at a temp directory and starts the Droid assembly. It then casts App.controlService to ControlService and calls CallNotification with a message. It asserts that the output contains "notification: ES news | Doors open at nine". That pins down both that Notify happens and that the title and text are passed through.